In LAN battles, a Pokemon that comes back onto the field can end up in the wrong slot, because its control is inserted beside the inactive one it replaces. Asking for a slot index past the end of a side's list throws. Both should work so LAN battles run cleanly.

At the moment, adding a Pokemon to the scene always inserts its control into ourFightElves or enemyFightElves, at the slot index capped to the list length. When a Pokemon goes off the field, its control stays in the list, just deactivated. The comment on the new branch notes that LAN battles keep no cache, so the returning control does not reuse that entry. Instead, the insert pushes the stale entry and everything after it one place along, and scene indices stop lining up with list positions. GetElvesControl indexes the list directly, so an index out of range throws instead of returning nothing.

My fix is to overwrite the entry when the index is in range and the control there is inactive, and to insert otherwise. Removing entries on switch-out would break other index-based lookups. GetElvesControl will bounds-check and return null, because LBattlePkm calls it with a bag index and already checks for null. A test should cover a LAN switch-out and switch-in keeping the list length and order, and an out-of-range lookup returning null.